Some local names in ModContentInstallerDependOnVerify are awkward or misspelled. The constructor parameter is `sendedModInstaller`, and the dialog title variable is `messageBOxTitle`. These make the code harder to read and search. Rename them to clear, conventionally spelled names without changing any behaviour.

The constructor takes `sendedModInstaller` and stores it in `_modInstaller`. "sended" is not a word, and the prefix adds nothing. The parameter should simply be `modInstaller`, which matches the field. In the verify method, when `fastVerifyCount` differs from `slowVerifyCount`, the code reads the "OverwriteConfirm" resource into `messageBOxTitle`. That name has a stray capital O. It is passed to `MessageBox.Show`, and on Yes the code awaits `_modInstaller.Install()`. I'll rename it to `messageBoxTitle` so it lines up with `messageBoxTextStr` beside it.

Both names are local to this class, so callers are unaffected unless something passes the constructor argument by name. I should grep for `sendedModInstaller:` to be sure. This is part of a broader naming sweep across the project that covers similar awkward locals and parameters. Nothing changes at runtime: the same resource keys, buttons and install call remain. Existing tests only need to confirm that the project still builds and behaves as before. No new test is needed.